Under Mono, our list views in Details view keep repainting. After every WM_PAINT the last column is set to width -2 so it fills the remaining width, and each such set triggers another repaint. The last column should still fill the list without this constant redrawing, which wastes CPU and can flicker.

In LogListView.WndProc, on every WM_PAINT in Details view with at least one column, the code sets the last column's Width to -2 before passing the message on. On Windows this is harmless. Under Mono, each -2 assignment repaints the list, which sends WM_PAINT again, so the list probably redraws in a loop. I want to keep the auto-fill but only reapply it when something relevant changes. I compute the slack as ClientSize.Width minus the sum of all column widths and store it in a new field, m_iRestBreite. Only when the slack differs from the stored value do I set -2. After -2 takes effect, the slack settles, so later paints skip the assignment.

This covers both a control resize and a user dragging a column. The field starts at 0, and a list with zero slack on its first paint skips the first assignment. That is acceptable because nothing is left to fill. The same WndProc pattern exists in the other list views (JobsListView, DateienListView, the Spiegel and BackupVorlagen lists, and others), so they all get the identical guard. The label-edit checks stay in the ones that have them. A test should show that repeated paints at a constant size do not reassign the width, and that resizing the control or a column does.